The notification service places message popups at the bottom-right corner of the work area. However, the public setting that controls the gap from the screen edge is named as if it were a bottom-left offset, so anyone configuring it is misled about which corner it affects. The local variable that picks which queue slot to replace also has a confusing name. Both should be named for what they actually mean. Behaviour must not change.

In SetPosition, Left is computed as SystemParameters.WorkArea.Right minus the view width minus the indent's Width. Top is WorkArea.Bottom minus (numberInQueue + 1) times the view height minus the indent's Height. So the Size stored in BottomLeftIndent is really a margin from the right and bottom edges, and its name is simply wrong. I'll rename the static property to BottomRightIndent. The constructor default stays new Size(3, 2), and both uses in SetPosition switch to the new name, so the arithmetic is unchanged. I'm choosing a rename over moving the popups to the left, because the right-edge placement is the established behaviour and only the label is wrong. The property is public and static, so any other code that sets it, such as settings or a startup call, will stop compiling. I still need to search the project and update those callers, which are probably in the other files.

In the full-queue branch, insertsIndex is the index of the message with the oldest CreationTime. FindIndex returns the first match, so ties still replace the lowest index, as the existing comment says. Calling it oldestIndex makes that intent clear. Nothing here changes at runtime. A useful test would set the indent and check that a view sits at WorkArea.Right − Width − 3, and that a full queue overwrites the earliest-created slot.